The data helper is still set up for a full SQL Server 2000 server and for the old entity conventions, where every key property is "Id" and every timestamp is "SJ". The application now runs on a local SQL Server Compact database file, and the entity model uses "ID" for keys and "ModifiedDate" for timestamps. The helper should open sessions against a SQL Server CE connection string and work with these entities: save, duplicate checks, lookup by key and date-range queries. Everything should also move into the RENNETIA namespace that the rest of the code base now uses.

Right now the helper builds its NHibernate configuration in code. It sets the dialect to MsSql2000Dialect and the driver to SqlClientDriver, and it passes through whatever connection string it receives. A SQL Server Compact connection string, which points at a local .sdf file, cannot work with that pairing. The application is moving to a local CE database, so the dialect has to become MsSqlCeDialect and the driver has to become SqlServerCeDriver. The connection string itself is still stored in NHDBHelper.connectionString and passed through unchanged. Probably other code reads that field as a CE connection string, so its meaning should not change.

The rest of the helper depends on a naming convention through reflection and string-built queries. Both save paths call GetProperty("Id") to check whether the key is empty and, if it is, write a new GUID string into it. The duplicate-check HQL uses "Id<>:id". The hashtable-based duplicate check treats a key called "Id" as an exclusion. Lookup by key uses Restrictions.Eq("Id", value). The new model names the key property "ID". Reflection's GetProperty is case-sensitive by default, so on these entities GetProperty("Id") returns null and the next call throws a NullReferenceException. HQL and criteria property names are case-sensitive as well. Every one of these places has to say "ID", and I will correct the comments at the same time. I could make the lookup case-insensitive with binding flags, but that only helps the reflection calls, not HQL or criteria. One consistent name is clearer.

The date-range query adds Restrictions.Between on "SJ". In the new model that field is "ModifiedDate". The behaviour otherwise stays as it is: both bounds are inclusive, and Convert.ToDateTime turns a null bound into DateTime.MinValue, so a null start means no lower limit. Every entity queried this way now has to map ModifiedDate, and I will reword the comment to say that.

The namespace changes from RenneTia to RENNETIA, to match the Common namespace and the other RENNETIA types. This breaks any caller that still imports RenneTia. Every using directive and every fully qualified reference across the solution needs a look, and so do any mapping or config files that name types by their namespace.

There are edge cases. A caller that still puts "Id" into the duplicate-check hashtable will no longer hit the exclusion branch, so that entry will be treated as an ordinary field to match, which silently changes results. Those callers need to be found and updated. An ID that is not a string still fails at SetValue, as before. The mapping files loaded from the Model assembly have to name the properties ID and ModifiedDate, or the HQL and criteria will fail at runtime, not at compile time. The CE dialect may also reject some HQL features that worked on SQL 2000, so the HQL in this helper should be exercised against CE.

Tests should run against a CE file. They should pin down four things. First, saving an entity with an empty ID assigns a GUID and persists it. Second, the duplicate check by field ignores the record whose ID is passed in, both through the HQL path and through the hashtable "ID" key. Third, lookup by key returns null when nothing matches. Fourth, the date-range query includes rows whose ModifiedDate is exactly on either bound and treats a null start as unbounded.